In the data access layer, the code that inserts a shelf's cabinet and then looks it up again stores the lookup result in a one-letter variable, `d`. The name says nothing about what it holds. It should be renamed to describe the collection of matching cabinets (dolap), so the insert flow reads clearly. Behaviour must stay the same.

This path inserts `entity.Raf.Dolap` through `dolapRepository.InsertAsync`. It then calls `GetAsync` with a filter on `ad` bound to `@Ad` to read the cabinet back, and takes `First().Id` as `DolapId`. That id is assigned to `entity.Raf.Dolap.Id` before the shelf is inserted. The result of `GetAsync` is stored in `d`, which hides that it is a set of cabinets that can hold more than one row. I am renaming it to `dolaplar`, the plural, to match the Turkish domain names used around it. The same cleanup is going through other files, for example `selam` becoming `satirlar` and `first` becoming `words`.

This is only a rename. The query, the `First()` call and the rest of the flow stay as they are. Picking by name with `First()` could probably return the wrong row if several cabinets share an `Ad`, but that is outside this change. `d` is local, so nothing outside the method needs updating. Existing tests of the insert path should pass unchanged, with the shelf still getting the cabinet id back.